The source hierarchy in the reporting view has two problems. Groupings carry over when the hierarchy is rebuilt, so earlier data leaks into later results. A source can also land under a shorter multi-circuit prefix when a longer, more specific prefix also fits. Each rebuild should reflect only the current data and put each source under its most specific group.

Right now CreateSourceHierarchy builds a fresh hierarchy table on every call. The member dictionaries m_TopLevelGrouping and m_MultiCircuitGrouping are not reset before AddGroupingNodes and AddSourceNodes fill them. A second call on the same provider, for example after the hierarchy id or the raw data changes, probably starts from leftover keys. Those stale keys can point new sources at groups that no longer exist in the new table. I clear both dictionaries at the top of the method, before anything populates them. That keeps the fix local and leaves the callers alone.

The multi-circuit lookup returns the value of the first key that sourceName starts with (case-insensitive), so the result depends on dictionary enumeration order. If the keys include both "Feeder1" and "Feeder10", a source named "Feeder10A" can match "Feeder1". Ordering the matches by key length, longest first, picks the most specific prefix. Equal-length matches that differ only in case are still possible, and I leave that ordering as it is. Tests should call the hierarchy build twice with different data and check that no groups carry over. They should also check that overlapping prefixes resolve to the longest key.